The goblin-attack test in TileAndEnemyTests only checks the enemy phase partway: that the goblin has attacked and the sleeper now holds the turn. It should check the phase to its end: every enemy acts, the heroes get their turn back, and the hero is selected.

Right now the test checks that the goblin moved to tile (1,1), that the hero took damage, that goblin.bHasAttacked is set, and that level.dm.GetEntity() is the sleeper. That stops halfway through the enemies' turn. It does not check the handover back to the players, which is where a turn-order bug would most likely show.

I want the test to assert that level.dm.bPlayerTurn is true and that GetEntity() returns the hero's transform. Those two checks show that the sleeper also had its turn. Reaching the heroes' turn probably goes through the GUI's YourTurn coroutine, which may play a banner or wait. So the stub GUI in this test needs an override that yields nothing, so the handover finishes right away in the test world. I'll keep the tile, health and no-exceptions checks. I'll drop the bHasAttacked check, because that flag may be reset when the new turn starts.